Several test classes each carry their own private helper that pumps engine frames until a task finishes, and the copies have drifted apart: one caps the wait, the other does not. Tests that drive the program's async calls need one shared way to do this.

The program's continuations run on its main thread, which in tests is the test thread. Blocking on a task with Wait would therefore deadlock, so each test spins EngineHost.Frame with a short sleep until the task completes. The login test has a generic Run for Task<T>. The events test has a non-generic Run for Task that uses a Stopwatch and, per its comment, stops after 10 s at most. I want a single pair of public static Run overloads in the class that already sets up the engine with EngineHost.Configure. All callers then switch to TestEngine.Run, and the private copies and their now-unused usings go.

I keep the frame loop in the non-generic overload and have the generic one call it and then return Result. Ending the loop with GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException. That matters because Assert.Throws<BackendException> checks the exact exception type, and ThrowsAny<ApiErrorException> relies on the type too. The shared loop has no time cap, like the login helper. A task that never completes now keeps the test waiting instead of failing after 10 s, and that needs weighing. The existing sign-up, login, registration and time-sync tests cover both the result path and the thrown-exception path.